The blocking-process analyzer builds a BlockingProcessSnapshot for each instance, but the snapshot carries no rows. Only the per-spid blocker summary survives, and the raw result returned by the blocking query is thrown away. Anyone who looks at a snapshot later cannot see which processes were blocking or what the query returned. The snapshot should keep the full result set, including when it is empty, so it can be inspected or reported on later.

Right now the analyzer makes an empty BlockingProcessSnapshot from the instance name. It then walks the SqlDataReader forward with Read, pulling spid and waittime to fill _blockers. For a repeated spid, the stored entry is replaced only when the new waittime is greater than BlockedWait. Afterwards the snapshot is added to snapshots whether or not any rows came back. Because the reader is forward-only, whatever it streamed is gone once the loop finishes, and nothing is kept on the snapshot.

I want the snapshot to hold a DataTable as its BlockingProcess and fill it with DataTable.Load from the reader. The reader can only be consumed once, so I'll iterate the table's Rows to build _blockers. I considered copying values into the table inside the existing Read loop, but that rebuilds schema handling by hand, while Load keeps every column. The per-row logic has to stay the same, which means I need ToInt32 and ToLong extensions on DataRow matching the reader ones. Those probably belong in the helpers namespace and still need checking or adding. I also have to confirm that BlockingProcessSnapshot exposes a settable BlockingProcess property. An empty reader should give an empty table that still gets added. A test should cover that empty case, a duplicate spid with a larger waittime replacing the entry, an equal or smaller waittime being skipped, and all columns being present in the snapshot table.